The string-to-double parser and the display-tolerance helper in the common numeric utilities can only be used as plain static calls. Callers should be able to invoke them fluently on a string or a double, while every existing static call keeps working unchanged.

GetLogicDouble takes a string and returns a LogicDouble. It parses with the default culture's decimal separator, retries with the alternate culture, and sets the flag false on failure. GetDesiredTolerance takes a double and a DesiredCapacity. It returns the number of decimal places, capped at that capacity, or -1 for NaN or a capacity outside 1..12. Both are public static members of a static-looking helper class. Adding `this` to the first parameter makes them extension methods. Callers can then write `text.GetLogicDouble()` or `value.GetDesiredTolerance(cap)`. The body and behaviour stay the same.

This depends on the enclosing class being static and non-generic, which I still need to confirm. The view models keep calling Evaluations.GetDesiredTolerance explicitly, and that still compiles. A test should check that the extension form and the static form give the same results for NaN, an out-of-range capacity, and the 0.05 with capacity 3 example.